The shared client code still lives under the Alsaren.vCloud.Common.Client.Shared namespace tree. Common, Managers and Plugins all carry a "Shared" segment that no longer matches where the code is meant to sit. We want every namespace and using directive to drop that segment, so that types resolve as Alsaren.vCloud.Common.Client.Common, ...Managers and ...Plugins. The goal is one consistent namespace root that callers can reference and that the project can build against. No behaviour should change.

Right now this share-picker base view model sits in Alsaren.vCloud.Common.Client.Shared.Plugins.LiveUS.ViewModels. It imports Common.Interfaces, Common.ViewModels, Common.Commands, Common, Managers (plus Page and Interfaces.Data), Plugins.Community and Plugins.LiveUS.Interfaces, and every one of those goes through the Shared segment. The other view models I touch have the same pattern: LivePageViewModel, ShareExamRecordToFriendsPageViewModel, the assign-terminal row, the chat extra-actions panel and the consultation list. The namespaces are being flattened so Shared disappears everywhere. If I leave even one file on the old prefix, its usings point at namespaces that will no longer exist, and the build breaks.

The fix is purely mechanical. I drop ".Shared" from each using and from the namespace declaration, and I keep the order and set of imports as they are. I considered aliasing, or leaving a forwarding namespace, but that would keep the old name alive and defeat the cleanup. The IUS.Common and vCloud.Protocol usings already sit outside the Shared tree and stay untouched. ShareExamRecordToFriendsPageViewModel derives from ShareBasePageViewModel, and it imports Plugins.LiveUS.ViewModels, which is this file's namespace. So that import and this declaration have to move together.

Beyond the .cs files, I still need to check XAML xmlns/clr-namespace mappings, any reflection or string-based type lookups, resource keys and the project's RootNamespace, since those will not surface as compile errors in every case. There is nothing to unit-test in behaviour terms. The check is that the solution compiles and that pages created by type name still resolve at runtime, including the share pickers.